The presentation runtime no longer compiles against the simulation's current enums. Team now uses A and B, and StatusExpireReason has different members. The VFX code needs to use the current names so the build works again, and the same visuals should still play for the same events.

This file still refers to enum members that the simulation layer no longer defines. When a TemplarBerserkId status expires, it calls BeginEnd with the result of checking for StatusExpireReason.Cleanse. OwnerTeamOf falls back to Team.Player when there is no entity snapshot. Neither member exists any more, so the file stops the whole presentation assembly from building. Sibling files have the same problem with names like Team.TeamA, Team.Enemy, IceBroken and SpiritChangeReason.Snapshot, and they move to the new names alongside this one.

Renaming is not quite mechanical for the berserk. I need to pick the current reason that matches what BeginEnd's flag should mean, and that looks like BurnedOut, not a cleanse. I still need to check BeginEnd's parameter to confirm the ending animation it selects. For the team fallback, Team.A is the player's side, so defaulting to it probably keeps the old no-snapshot behaviour. A test should pin down that a berserk expiring with BurnedOut passes true and other reasons pass false. It should also pin down that a missing snapshot resolves to Team.A.